The game carries a way to write items, codex entries and animators back out as property data. Nothing in the game needs to do that, because it only reads the shipped data. That write side has to be kept in step with the read side field by field, and it invites drift. Strip the game down to loading only, and make the tests check the shipped data files.

Today ANWait implements GetInstanceTypeCode, Save and Load over a CPropertyStream, writing Duration and DurationCounter under their own keys, and it keeps a static TypeCode string. The database classes have matching Save methods. CItemDatabase also keeps an ArrayList in parallel with its dictionary, plus a RebuildDictionary that callers must remember to run. All of this exists so data can round-trip, and the game only ever reads. I'll remove the save side rather than keep it tested, because every new field means two names that have to match.

For ANWait, I'm dropping the persistence members and the type code, along with the Wellalor.Data using. That probably means IAnimator no longer declares them as abstract, which needs a look, along with any factory that keys animators by TypeCode. Item loading should keep the rule that a repeated ID replaces the earlier entry. The test should load the shipped ItemDatabase.prop and find entries by ID, not save and reload in memory.